The resizer's source carries redundant noise: a needless cast when checking the source image's format against the installed codecs, and a temporary variable in the settings-path helper that is returned straight away. Tidy these so the code reads cleanly, with behaviour unchanged.

When the code works out the original file type, it compares each codec's FormatID with ((Image)src).RawFormat.Guid. The cast only adds clutter if src is already usable as an Image, which I should confirm from its declaration. Writing src.RawFormat.Guid gives the same comparison, so the matched FormatDescription, and with it the JPEG/PNG/BMP decision, stays the same. The settings-path helper builds the path into IniPath, the folder of the assembly location cut at the last separator plus "Resizer.ini", and returns it on the next line. Returning the expression directly drops a local with no other use.

A similar cleanup goes with this elsewhere: dropping the (long) cast on the JPEG quality value passed to EncoderParameter. That only holds if the quality field is probably already a long, or the constructor overload could change, so I'll check its type. No new tests are needed. An existing check that the ini path sits next to the executable and that format detection still matches JPEG/PNG/BMP would confirm nothing changed.